Some doc comments in the flow-document table code name methods that do not exist, such as "ToggleDisk" and "SearchDeployment". They should name the real methods, ResetLayout and Layout. Readers who follow these comments to learn the layout protocol are sent looking for members they cannot find.

The summary on the table's Layout method says each call moves firstLayoutRow forward, so "ToggleDisk" must run first to restart from row 0. The summary on the drawing method says it draws the rows laid out by the latest "SearchDeployment" pass. Neither name matches anything in the layout protocol. The method being described is Layout itself, and the reset step is ResetLayout, which the image element's comments on m_line also name. The fix is to correct the text in both summaries. Code behavior, signatures and return-value semantics are not touched.

Other files have the same kind of stale name in their comments. Some refer to IsModified, SetModified, symbolTable or Copy under unrelated names. These are being corrected alongside, and the rest of the project probably deserves a search for leftover wrong names. Because only comments change, no test is affected. A build check that the XML docs still parse is enough.